The saved game type is compared against the bare numbers 1 and 2 wherever the app picks between the Twopack and Threepack scenes. Readers have to guess what each number means, and the places that make this choice could easily drift apart. The checks should name the game modes they mean.

After login, LoginCtl sends guests (userid == -1) and players whose stored game type is 1 to Twopack. A stored type of 2 goes to Threepack. TopTitleCtl, Global's return path and StudyInfoCtl's switch make the same choice with the same literals 1 and 2. Nothing ties those numbers to a meaning, and the only hint is a Chinese comment about the three-piece screen. I'll compare against the PlayGame enum, cast to int, because PrefsPort.GetGameType() returns an int. Dad maps to Twopack and Son maps to Threepack.

I'm keeping the int return type rather than making PrefsPort return the enum. Changing the storage format or its callers is outside this refactor. Behaviour must stay the same, so I still need to confirm that PlayGame.Dad is 1 and PlayGame.Son is 2. The guest rule and the fall-through when the type is neither value stay untouched. All four call sites change together. A test should pin stored 1 to Twopack, stored 2 to Threepack, guests to Twopack, and other values to the existing fallback.